The PostgreSQL data table class no longer compiles. Schema-table column names are ambiguous between our common library and the framework. The adapter's select command is also assigned from a variable whose type does not match. The provider should build cleanly again without any change in behaviour.

The file imports both System.Data.Common and Devart.Common. Once both namespaces expose SchemaTableColumn and SchemaTableOptionalColumn, each unqualified use of those names becomes ambiguous. Rather than qualify every use, I will add using-aliases that bind both names to the Devart.Common versions. The metadata constants this class reads then stay exactly as they are. In the adapter setup, currenSelectCommand is probably typed as a general command now, while PgSqlDataAdapter.SelectCommand expects a PgSqlCommand. An explicit cast restores the assignment. It would throw only if a non-PgSql command ever reached that point, which this table should not produce.

The same kind of clash affects DbConnectionStringBuilder in the provider factory. That return type gets fully qualified to System.Data.Common, and other files probably need similar treatment. A test should confirm that filling and updating a PgSqlDataTable still works, since the command builder and RowUpdated/RowUpdating handlers rely on that select command.